In the tip-drawing code of the online recorder's player tip, the local variables that hold each caption and its measured size are named `str`, `strSize` and `strRect`. They are reused for the hint text, the "save to location" label and the "upload to" label. These names say little about what the values are, and they make the already dense layout arithmetic harder to follow. I want clearer names for these locals. Nothing drawn on screen, and no hit-test bounds, should change in any way, because this is a readability cleanup only.

The drawing routine near the end of this region paints three strings. First comes the tip hint taken from `TipText`. Then come the localized "SaveToLocation" label and the "UploadTo" label with `App.ShortName` appended. One local `str` holds whichever caption is being drawn. `strSize` holds its measured size, found by calling `MeasureString` with `Fonts.Font16`, a 2000-pixel wrap width and `StrFormat.BothCentered`, then `ToSize`. `strRect` places the hint above `arrowRect1`. The same two variables are overwritten twice more as the routine works its way through the labels.

Nothing is broken here. The trouble is that `str` reads like a type name and not a role. In a method full of rectangles, `strRect` and `btnRect` sit next to each other without making clear which one is the caption's box. Calling them `text`, `textSize` and `textRect` says what they hold, and it lines up with the property they start from, `TipText`. Another option would be separate locals per caption, such as `hintText` and `saveText`. That would spread the change wider and add variables, while the reuse pattern is simple enough to keep. So I'll rename in place and leave the reuse as it is.

The rename has to be purely mechanical. Every expression must keep the same values and the same order of steps. The +1 padding on width and height stays. So do the scaled 20 and 8 offsets that place the hint above the left arrow. `btnRect` starts at `this.Width` minus a scaled 8, with its top taken from the hint rectangle's top. It then shifts left by a scaled 60 plus the save label's width. For the upload label it is recomputed from `this.Width` minus a scaled 20 and moved up by a scaled 50. The comments already in place about `ToSize` truncation and about `btnRect` being rebuilt each draw stay correct as written. Their wording doesn't use the old names, so they need no edits.

Edge cases are only about not missing a spot. The second and third captions assign to the variable again instead of declaring it. If any use keeps the old name, the build fails rather than behaving differently. That gives a useful check: once `str`, `strSize` and `strRect` are no longer declared, the compiler will flag any leftover reference. I do need to make sure none of the new names clash with a field or property on the class. `text` could shadow a member named `Text`, but C# is case-sensitive, so `text` and `Text` are different identifiers. Still, I should check that nothing in this method reads a member literally named `text`.

Nothing outside this method should need to change. These are locals, and `btnRect` is the only state that leaves the method; it keeps its name and its values. `OnMouseMove`, which probably hit-tests `btnRect`, therefore sees the same bounds as before.

For verification, a unit test can't easily reach GDI+ output. The meaningful check is that the tip renders the same at a couple of DPI scales. The hint, the save label and the upload label should sit in the same places. Hovering over the upload label should still hit where it did, since its rectangle is the one used for mouse testing. A clean build with no references left to the old identifiers completes the check.